Two data-handling bugs need fixing. When an XML export is read back, an empty field such as <Value></Value> takes on the text of the field before it, when it should come back empty. Separately, copying a grid that has hidden columns into a table fails, because rows carry more values than the table has columns. Both break round-tripping of user data, so empty fields should read as empty and the copy should include only the visible columns.

In the XML reading loop, strTxt holds the latest text node, and the next closing field tag takes whatever strTxt holds. An empty element produces no Text node, so strTxt still carries the previous field's value, and that value leaks into the empty field. The existing comment even records this behaviour. The simplest fix is to clear strTxt whenever an opening Element node is read. Every field then starts from an empty string, and a real text node overwrites it. I need to check that no caller relies on strTxt persisting across an opening tag. A test should read a record with an empty Value between two filled fields and expect an empty string.

For the grid copy, the table gets one column per visible grid column. But cellValues is sized to dgv.Columns.Count and filled from every cell, so DataRowCollection.Add throws when any column is hidden. I would rather skip cells of hidden columns than add the hidden columns to the table, because the table is meant to mirror what the user sees. So I size the buffer to dt.Columns.Count and keep a separate write index that advances only on visible columns. Reusing the buffer stays fine because Add copies the values. The new-row placeholder is still copied. The doc comment needs updating to match. A test should hide a middle column and check that the values of each row land in the right table columns.